When a DataObject is saved, the Id written out is the value from before that save, not the current index of its GUID. A newly created or re-guided object therefore saves a stale Id. The change only takes effect on the following save. Each save should write the Id that matches the object's current GUID index.

Right now the hook that syncs Id from Guid.Index is marked with the OnSerialized attribute. That means it fires after the serializer has already written the object. The existing comment admits this: the saved Id lags one save behind. An object whose Id was 0 gets a generated GUID in its setup code. That object writes Id 0 on its first save. Only the next save picks up the GUID's index. Moving the callback to OnSerializing makes it run before the fields are written, so Id = Guid.Index lands in the output immediately.

I'll keep the method names OnSerializedMethod and the virtual OnSerialized as they are, and only fix the comment. Subclasses probably override OnSerialized. Renaming it would mean touching them, and I still need to check whether any override relies on running after the write. A test should build a fresh object, serialize it once, and assert the written Id equals Guid.Index on that first save.